Starting an enchantment upgrade records the wrong initial costs. The processing status stores the current level's enchant costs, not the costs of the level being upgraded to. Whatever later reads those costs, such as a cancel or refund, gets incorrect amounts. It should record what the upgrade actually costs.

When an enchantment upgrade begins, the building status switches to Processing. Its end time comes from enchantmentDef.GetNextLevelInfo().time. But status.initCosts is filled from enchantmentDef.GetLevelInfo().enchantCosts, which is the current level's data. So the duration refers to the next level while the recorded costs refer to the current one. The costs are whatever the current level lists for enchanting, not the price of the upgrade being started. Anything that reads initCosts back, probably a cancel/refund or a cost display, will see the wrong values.

The fix is to take the costs from the same source as the time: GetNextLevelInfo().costs. That keeps both values tied to the level being purchased. I still need to check two things. First, that the next-level info exists whenever this path runs, since a max-level enchantment should probably never reach it. Second, that whatever deducts the costs also uses next-level costs, so the deducted and recorded amounts match. A test should start an upgrade from a known level and assert that initCosts equals the next level's costs.